The J17 test only checks that a MovingPointOverlay and its app-created pin begin at the same position after SetPoints. It never checks that Java actually moves an app-owned point overlay. It should show that a real move, driven from Java, updates the pin's position as seen from .NET.

Right now J17 builds an AppMapFragment, wraps an app-created pin in a MovingPointOverlay, and calls SetPoints with (31,121) then (32,122). It then asserts that both moving.Position and pin.Position report latitude 31. That shows the initial position is shared, but it is a static check. It says nothing about whether Java-side animation writes back through to the managed pin. So I'm extending the test to start an actual smooth move and renaming it so the name matches what it proves.

I'll call SetTotalDuration(10) and then StartSmoothMove, and wait for pin.Position.Latitude to reach 32. The animation runs asynchronously, so an immediate assert would be flaky. A bounded SpinWait.SpinUntil with a 5000 ms timeout keeps the test from hanging and needs only a System.Threading import. Comparing with exact equality to 32 assumes the overlay lands exactly on the final point, which is probably true for the endpoint. The test should pin down that the end state is reached through the app's own pin object.